When a scrollable container picks a child to focus from its focus-hint side, the scan skips the last child in the scan direction. So a focusable item at the far end, or the only child in a one-child list, never gets focus. Every child should be considered.

The loop in this focus-hint code runs from `start` to `end` with `i != end`. Scanning from the START side, `end` is `childCount - 1`. Scanning the other way, `end` is `0`. Since the condition excludes `end`, the last index in the scan direction is never passed to `GetChildAt`. With a single child, `start` equals `end` and nothing is examined at all. The comment above the loop even records this behaviour.

I want `end` to be one past the last index in each direction: `childCount` for START and `-1` otherwise. Then `i != end` visits every child. With zero children, START gives start 0 and end 0, and the reverse gives start -1 and end -1, so the loop still does nothing. Rewriting the loop as separate ascending and descending forms would also work, but shifting the sentinel keeps the single `step`-driven loop. The comment needs updating to match.

Tests should cover counts of zero, one and several children from both sides. They should confirm that a child at either extreme can be chosen.